When the tee's sizing is balanced from the second pass, the ordering of cut-out combinations breaks down on a branch whose cut-out cannot be interpolated. Two combinations that both lack that branch's minimum cut-out each rank after the other, and a combination ranks after itself. Sorting then becomes unreliable. Such combinations should compare as equal, on branch 1 and on branch 2.

In both CompareDelta3 overloads, when only one branch's C0Flag is set, the other branch ranks first any combination that keeps minCutOut on it. If cutOutsX misses the minimum, the method returns 1 without looking at cutOutsY. So two such combinations each sort after the other, and Compare(x, x) gives 1. That breaks the contract a sort relies on. The fix is to return 0 when cutOutsY also misses the minimum and 1 otherwise, in all four places. I use the same != test that CutOut defines.

The Area constructor currently binds evCompare as a dgCompare on CompareDelta3. Per the existing comments, that resolves to the two-argument UdivF3 overload, not the qq one. I bind a lambda that calls the qq overload and correct both doc comments. The test builds a branch where min and max are the same d200, so that branch probably cannot be interpolated. Both x and y carry d250 there. The test runs with that branch at index 1 and at index 2, and asserts that Compare(x, x) is 0 and that Compare(x, y) equals -Compare(y, x).